The test cache fixture holds everything a sync brings for one game except the action texts, so any test that runs the ticker's statistics, reports or tick controller against it gets no names for the actions in the log. There is also no way to test the installer: a cache can only be built as the program's own client cache, not as an install cache in a directory of the test's choosing. I want tests that go through the program's own data code, from install through ticking, reports and clean-ups, against a realistic cache with readable action names.

Today `CacheFixture` seeds venue, league, teams with players and line-ups, officials, a referee and livestream settings, but leaves `tblActionLogText` empty. The statistics and report code probably looks up action names by `lcActionId` and language, so texts come out missing. I'll insert rows for the actions the new tests write: field goal, 7m goal, field save, warning, 2 min and time-out, all with `LanId` 1. The short text is the action id and the long text is the id plus " lang". That way a test can assert on exact strings without depending on real translations.

The bigger problem is in `createCache`. It takes a `Target`, and when the install cache exists beside the tests it starts from that file. The fallback that runs `LTClientCache.sql` statement by statement ignores `Target`, though. It opens `_LTObjectModel.ClientCacheSqlCeConnectionString`, so it only works when the target happens to be the program's cache. An install test needs the opposite. It puts a cache at `Resources/LTClientCache_Install.sdf` in a fresh temp directory, points `DataDirectory` there, and checks that the program's cache is not yet accessible. Writing through the program's connection string would probably create exactly the file the test expects to be absent. So the fallback should create an empty file at `Target` and connect with `"Data Source=" + Target`. I'm relying on the provider the tests run under to accept an empty file as a new database, and that needs a check on both platforms. The method also has to become `internal` so the test class can call it directly, instead of adding a second copy of the schema-building code.

The new tests also cover the per-user and old-game clean-ups, which walk `_localTableNames` from the last entry to the first. The other deletes select through `lc_CurrentSpiel`, so that table has to go last, which means it moves to the front of the array ahead of `lc_CurrentActionLog`. That ordering belongs with this work, because the tests would otherwise likely find orphaned rows.

The tests should pin down that the installer copies the install cache and the program can then open it. They should also check that reports show the seeded action texts for a known six-action log, and that a clean-up leaves nothing behind for the game.